After a form dialog closes, the dialog box nested inside it stays subscribed to the shared dialog handler. The handler then keeps a reference to a component that has left the render tree, and later dialogs notify it as well. Only the layout's box should hear the handler once a dialog is closed.

DialogBoxBase attaches DialogBoxHandler_ShowingDialog and DialogBoxHandler_HidingDialog to the ShowingDialog and HidingDialog events of the injected DialogBoxHandler. A dialog's content can contain its own DialogBoxBase, and nothing detaches that box's handlers when the dialog closes and the box is torn down. Every closed dialog therefore leaves another subscriber on the handler. I can make the component implement IDisposable and unsubscribe from both events in Dispose, because Blazor calls Dispose when a component leaves the tree. An alternative is to check in each handler whether the box is still live, but that still leaves the delegates attached and the disposed component held in memory, so unsubscribing is cleaner.

The dialog test should pin this down. After the form returns "Bob" and no .dxbl-popup remains, it can read the non-public ShowingDialog field on the DialogBoxHandler through reflection and assert that its invocation list holds exactly one delegate, which belongs to the layout's box.